When the room map scans pre-group NPCs to find hostile ones, an entry whose creation failed has no unit. The scan dereferences it anyway and can crash. Such entries should be skipped, the same way the static and group NPC checks already handle them.

In the loop over pGroup.Npcs, each RoomMapNpcInfo's Unit goes straight into m_pCore.Account.CurHero.GetRelation. The check is for BATTLE_RELATION_OPPOSITE, or for HasBecomeEnemy combined with a default relation. Nothing checks Unit for null first. An entry whose creation failed is left with a null Unit, so this branch throws. It may throw inside GetRelation or on the HasBecomeEnemy access, depending on how GetRelation treats null. According to the existing comment, the static and group checks already guard against this.

I'll put a Unit != null test at the front of the condition and short-circuit it with the existing relation test. A null entry then fails the whole condition and is skipped, and the body that sets HasBecomeEnemy stays unchanged. I prefer this to removing failed entries from the list, because that would affect other consumers. It also matches the sibling checks. A test should build a group that has one null-unit entry alongside an opposing unit, and confirm that no exception is thrown and only the real unit is flagged.